On the Transactions page, the category picker loses its choice when the transaction list reloads. After a second load it no longer shows any category, not even "Any". The picker should keep showing a valid choice across reloads so the filter state stays clear and consistent.

Today OnSelectedCategoryChanged takes a non-nullable CategoryOption and calls ApplyFilter on every change. While the options collection is being refilled, the bound ComboBox probably clears its selection and pushes null back into SelectedCategory. The handler then runs ApplyFilter with a null category mid-refresh. The comment I am adding records the intent that RefreshCategoryOptionsAsync then puts a choice back. Whether the clear itself is what leaves the picker blank, or the filter run on null, still needs a look. I will make the parameter CategoryOption? and skip filtering when it is null. The assignment that restores a value will do the filtering. I prefer this over fighting the control's reset behaviour in the view.

The test runs through a real Avalonia window. It opens the books, shows TransactionsView, and calls LoadAsync twice, because only a reload triggers the problem. It finds the ComboBox whose ItemsSource is CategoryOptions and asserts that its SelectedItem equals CategoryOption.Any.